The alarm configuration editors still live under the old `_3S.ElreVia` namespace root, while the code they depend on now uses `PELTELOR.ElreVia`. The alarm combo box editor must move to the new root so it compiles with the rest of the project and resolves correctly.

This file is the combo box that draws alarms as columns: icon, ID, and observation-type details. It is declared in `_3S.ElreVia.AlarmConfigurationEditors.AlarmGroup.TableModels.Editor`. It imports `_3S.ElreVia.AlarmConfigurationEditors.Common.Renderer`, `_3S.ElreVia.AlarmConfigurationObjects` and `_3S.ElreVia.Controls.Controls`. Once those namespaces carry the `PELTELOR` root, the old imports and the old declaration no longer line up with the rest of the code. I change only the root segment and keep every sub-namespace path as it is. The type then stays in the same logical place, and the sibling editors in the `Editor` namespace still share a namespace with it.

This is a mechanical rename, and it needs to cover the whole module. The renderers, the class and observation-type combo editors, the message editor and the view factories all need the same change. So do any fully qualified `typeof` expressions and `<see cref>` documentation references, which a plain `using` fix would miss. Something like a namespace alias would hide the mismatch rather than remove it. What still needs a look is whether anything refers to this type by its full string name, such as designer files, resources or reflection. The real test is a clean build with no `_3S.` references left. After that, the editor should open and show the alarm combo as before.